In load_friendly_names, the local names hide what the values are. The variable that holds each line read from the friendly-name file is called formatChar, which suggests a format character. The channel number for each row is just d. A maintainer reading this code has to work out their purpose. They should have names that say what they are, with no change in behaviour.

load_friendly_names first fills both cells of each row, from 0 up to NumberOfRTGOMs - 1, with the row's 1-based channel number, held in a local called d. If the friendly-name file exists, it then reads it with a StreamReader, one ReadLine at a time, into a string called formatChar. Each line goes into column 1 of the matching row while rcount is still at or below NumberOfRTGOMs - 1. Extra lines are skipped but still counted, and the loop stops when ReadLine returns null. Nothing here is a format character, and d tells you nothing, so the comments have to carry the meaning. I'm renaming formatChar to line and d to channel. That matches the existing comment that each row's default name is its 1-based channel number.

This is purely a rename of locals within one method, so nothing outside it can refer to them. I'll keep the declaration at the top of the method, as the code already does, rather than move it into the loop. That keeps the edit small. The loop bounds, the null check, the cell indices and the Close call all stay as they are. No test is strictly needed. A build is enough to confirm no old name is left, plus a quick run checking that default numbers and file-supplied names still fill the grid the same way.